Buying the VIP pack adds 80,000 gold to the save, but the gold counter in the top bar keeps the old amount until something else refreshes it. The counter should show the new total as soon as the purchase is granted, so buyers can see the gold arrived.

There are two places in this purchaser that grant the VIP product. One compares `productId` against `keyVIP`. The other compares `args.purchasedProduct.definition.id`. Both call `GameSave.addGold(80000)`, show the purchase dialog with "80.000", and then mark the user as VIP through `AdsManager`. Nothing in the VIP branch tells the top bar to re-read the saved gold, so the stored value and the displayed value drift apart. The new lucky wheel controller shows the pattern the project uses: call `Top.ins.getCurrentGold()` straight after `addGold`. I'll follow that pattern instead of making `addGold` itself push UI updates. That would tie the save layer to the `Top` singleton and affect every caller.

I'll add the refresh in both VIP branches, right after the gold is added and before the dialog opens, so the number is already correct behind the dialog. The other gold-pack branches probably need the same check, which I still need to do. `Top.ins` must exist when a purchase completes. A purchase that finishes before the top bar is loaded would need a look. A test should buy VIP through each path and check that the top-bar gold equals the saved gold afterwards.